Several small frmMain workflows misbehave. Confirming General Information while the Results view is up does not return to Input Data. Choosing New shows a blank General Information dialog, but whatever is typed there is thrown away. At startup, when the data file is found next to the program, it is remembered in settings but its data is never loaded. And cancelling Save As after an earlier save overwrites the last saved file. Each should do what the user asked: show Input Data, keep the typed details, load the data, and write nothing on Cancel.

After General Information is confirmed, the handler copies the eight text boxes into tbi1ElreriaDistributor through tbi8MRPNumber, then sets tsbI.Checked = True. The comment assumes this leaves the view on Input Data, but setting Checked alone does not bring Input Data back when Results is showing. tsbI_Click probably does the full job: it checks tsbI, which clears tsbG through tsbI's handler, and it shows Input Data. So I call tsbI_Click(Nothing, Nothing) rather than copy its view logic here. The New path has the opposite gap. It blanks TextBox1 to TextBox8 and calls ShowDialog, but never reads the boxes back, so I copy them into the same eight tbi variables afterwards.

At startup, the branch that finds "Elreria Data File.thormat" in the application directory saves My.Settings.DataFile and stops. The other branch goes through tsmDataFile_Click, which I expect loads the file it picks. So the found-file branch needs its own LoadDataFile(Me) call, or the program runs with no data.

In Save As, once a name is chosen, SavedName and the window title are updated, but the dialog's FileName keeps that path. My reading is that a later cancelled save still finds the old FileName and writes to it. I clear .FileName right after storing SavedName and updating the window title, so a cancel leaves it empty and nothing is written. I still need to check that the plain Save path uses SavedName, not the dialog's FileName.

Tests should cover four things. Opening General Information from Results and pressing OK leaves scrInputData visible and rtbResults hidden. After New, a value typed into TextBox2 ends up in tbi2Customer while the other variables stay blank. Save As followed by Cancel leaves the last saved file unchanged.